Profibus identification leaves device connections open and can mix up replies. When the header read times out or gives no usable base slot and index, identification returns without disconnecting. The status update never disconnects on any path. The VMR-only identification sends a disconnect even though it never connected. A reply that arrives after a timeout can be taken as the answer to the next request. An empty or malformed status reply, or a non-numeric manufacturer id, throws instead of degrading. Every opened connection should be closed exactly once, and stale replies and bad data should not break identification.

Connect and transaction replies are signalled through two AutoResetEvents, mConnectReceivedEvent and mTransactionReceivedEvent. An AutoResetEvent stays set until one wait consumes it. If a wait times out and the reply arrives later, the event stays set, and the next WaitOne(TIMEOUT) returns at once with whatever mCurrentTransactionResponseXml holds from the earlier request. The fix is to reset the matching event right before each request goes out. That covers SendConnect, SendTransaction and the two places that send the header request directly with TransactionCallBack. I am keeping AutoResetEvent rather than moving to a ManualResetEvent, because the one-wait-per-signal behaviour is still what I want. Matching replies to requests by id would need more protocol plumbing than this calls for. A reset does not rule out a stale reply landing between the reset and the fresh one, but it does stop a leftover signal from satisfying the wait.

In BuildFdt12Identification, the connect can succeed and the method can still return early in two places without a disconnect: when the header transaction times out, and when GetBaseSlotAndIndexNum leaves baseSlot or baseIndex negative. Both paths fill in from VMR and return. Each needs a DisconnectCallBack(CreateDisconnectRequest()) before returning. At the end of the method the opposite happens: the disconnect is sent even when isGetDetails is false and no connect was tried. mCommunicationReference is then stale or empty. I will guard that final disconnect with toContinue so that only an opened connection gets closed.

GetStatusUpdate has the same gaps and more. After a successful SendConnect, no path disconnects: not the header timeout, not the negative slot or index, and not the success path. I will add a disconnect to each early return and one after the status read. The status read itself can throw. SendTransaction returns an empty string when the send is rejected, and an empty or malformed byteArray then fails inside GetStatus. I will wrap the read and parse in a try/catch that logs the message and leaves DeviceStatus unset, so the disconnect after it always runs. One thing to check is that SendTransaction already tries a disconnect when the send is rejected, and falls back to an abort if that disconnect is also rejected. In that case the closing disconnect is a second one. I need to confirm the channel tolerates that.

FillOutEmptyVMR uses Int32.Parse on identItem.ManufacturerId when the model id gives no vendor id. A non-numeric value throws. The comment says the name lookups are then skipped, so something around it probably catches the exception. Switching to TryParse leaves ManymId at 0 and lets the method go on. I still need to confirm that the lookups behave sensibly with 0. The comments on the events, the early returns and the vendor id fallback all describe the old behaviour and need rewriting.

Tests need to pin down the disconnect count and the status fallback. The VMR-only identification test currently expects exactly one disconnect. It should now expect none, and its name should say so. The status-update theory should gain a case with an empty diagnosis that expects FADeviceStatus.Unknown, which is probably the default of a fresh status object. After each call, a further Transaction on the channel should be refused, which shows the connection was closed.

Tests worth adding beyond those: a header timeout in both methods that still leads to a disconnect, and a late reply that does not satisfy the next wait.